A 3D mesh model that was first created from indexed data and is then recreated with the plain triangle form (positions, normals, colors) still keeps the old index buffer. This can make the new geometry render wrongly. Recreating the model from triangle data should leave no stale indices behind.

Both triangle-form Create paths already reset m_byteModelData and m_modelUVCoordinates before allocating new m_modelPositions. The comment in the first path says outright that the index and bitmap fields from an earlier Create are kept. The triangle form carries no indices, though. If m_modelIndices still holds an array from an earlier indexed Create, it probably goes on being used against the new, unrelated position array. That gives wrong triangles or out-of-range indices. So I'll null m_modelIndices in both paths, next to the UV reset, and update the comment so it says that only the bitmap field stays.

The bitmap is different and I'll leave it alone. It isn't tied to vertex layout, and the comment treats keeping it as intended. I still need to check that the rendering code treats null m_modelIndices as non-indexed drawing and doesn't dereference it. A test should create an indexed model, recreate it with triangle data, and check that no indices remain and that it draws positions in order.